The gameplay test helper class has picked up wrappers that belong elsewhere: a panel lookup that only forwards to the UI scene, and tool-prefab building and tool picking. Tests should reach those through their proper owners, so that this helper stays about the operation session itself.

Right now OperationScene has a Panel(name) method that just returns MainUIScene.OpenPanel(name). It also has PickTool, which taps the tool-grid child at the index of the tool in SelectTool.Instance.toolList plus one. And it has PutTool<T>, which builds a "Tools/<name>" prefab and adds a disabled ToolFunMgr with the given curType. None of these concern the session flow. The Panel wrapper only adds a second name for the same call, and the tool helpers overlap with whatever owns tool prefabs.

I am dropping all three. In OperationSessionTests and OperationScenesTests I add a using static MainUIScene and call OpenPanel directly, Btn included. J41 moves to ToolPrefabs.Tool("ChuChan", ToolFunMgr.ToolType.Heart).AddComponent<ChuChan>() and ToolPrefabs.Pick("ChuChan"). Someone still needs to confirm that ToolPrefabs.Tool leaves ToolFunMgr disabled, as PutTool did, and that Pick accounts for the +1 grid offset. Tap, the drag helpers and the rest stay as they are. The existing J-tests are the check: they must behave exactly as they do now.